The teacher list screen crashes if the user leaves it while the list is still loading. After the network request for teachers finishes, whether it succeeds or fails, the app tries to update the screen even though the screen is no longer attached, and this throws. Navigating away mid-refresh should just drop the result quietly, with no crash.

The load method awaits `WebApis.GetTeacherList`. When the await returns, it calls `Activity.RunOnUiThread` in up to four places: to push `users` into `_adapter`, to show a Snackbar on `ChatClientException`, to show the generic error Snackbar after tracking with AppCenter `Crashes.TrackError`, and at the end, after the try/catch, to stop the `ReloadableRefresher` spinner. If the fragment is detached while the request is in flight, `Activity` is null by then. That throws a null reference. The catch-all `Exception` handler probably catches the first one, but the handler's own call is outside that try and will crash the app.

I'll use the null-conditional `Activity?.RunOnUiThread` at all four call sites. When there is no activity, nothing is shown, so skipping the UI work is the right behaviour. An early `if (Activity == null) return;` after the await would still race at the later calls, so guarding each call is simpler and covers every path the same way. It also stops a detach from being sent to AppCenter as a false error. A test should detach the fragment before the teacher request resolves, once for success, once for `ChatClientException` and once for a generic failure, and check that nothing throws.